The story pages in AllStories use opaque names for their shared controls and tap handlers: the story list is called gridView2, the teaser label io2, and the two tap handlers OnTapGestureRecognizerTappedR and OnTapGestureRecognizerTappedq. Nothing in these names says what each element is or does. That makes the pages hard to read and easy to wire up wrongly in the markup. I want every story page to use descriptive, consistent names for the list, the teaser label and the two tap handlers, with no change in behaviour.

In this page, the constructor calls InitializeComponent and then starts getData without awaiting it. getData binds gridView2.ItemsSource to carouList1, either after building the online list or after adding the single fallback story when there is no connectivity. OnAppearing writes the summary plus " click here to read full story" into io2 and stores half and full. OnTapGestureRecognizerTappedR opens todayStory modally, and OnTapGestureRecognizerTappedq opens postStory. Nothing here is broken. The problem is only naming: "gridView2" is not even a grid, and the R/q suffixes carry no meaning.

I'll rename gridView2 to storyList, io2 to teaserText, the R handler to Teaser_Tapped and the q handler to UploadButton_Tapped. Those names match what the elements do: the list of stories, the teaser summary label, the tap on the "Today's Latest Story" header, and the tap on the add image that posts a story. I'm not wrapping these in a helper or base page, even though every story page repeats the same handlers. That would be a larger structural change than the naming problem calls for.

The rename can't stop at this code-behind. The names are x:Name and Tapped references in each page's XAML, so every page's markup has to change at the same time, or the generated fields won't exist and the event hookup will fail to resolve. Several sibling pages have the same fields and handlers, and they all need the same rename so the pages stay consistent. The comments that mention gridView2 and io2 also have to follow, so they don't point at names that no longer exist. Before finishing, I'll search the whole project for any leftover uses of the old identifiers in code or markup.

There is little behaviour to test. The key check is that the project builds and the XAML compiles against the new names. After that, a quick manual pass on each page should confirm that the list still fills, that the offline fallback still shows its one story before the alert, and that both taps still open todayStory and postStory.